Checks for whether the player is in their own restaurant compare the current user scene against many differently named enum members, such as SCUserScene.HOME_SCENE, SCUS_Home and eSCUserKitchenScene. This makes "is this the player's own scene?" inconsistent and hard to trust. Every check should compare against one agreed value, so that home-only behaviour, like daily-login collectibles and crediting on flight start, fires reliably.

In this file two places ask whether the player is in their own scene. The daily-login collectible task selection casts the current scene to int and compares it with SCUserScene.HOME_SCENE. The collectible flight code credits currencies, XP and chef hats at the start of the flight only when the scene equals SCUserScene.HOME_SCENE. Other files ask the same question with other names: eSCUserSceneMain, SC_USER_SCENE_HOME, SInterfaceScene, SCUS_Home, and even values from other enums. Nothing ties them together, so a home-only path can silently stop running.

I'm switching both comparisons to SCUserSceneTag.eSCUserSceneSelf, the same value the other call sites now use. The int cast in the first check stays and compares against the cast tag. I still need to check that GetCurrentUserScene returns SCUserSceneTag, that the int values line up, and that the remaining files are updated. A test should pin down that daily-login selection and flight-start crediting happen on the self scene and not when visiting a friend.